The codebase still uses the old `Sellezo.PyroSmart` root namespace throughout, but the product now goes by `PririRa`. Every namespace declaration, using directive and fully qualified type or resource reference should sit under `PririRa` instead, keeping the same sub-namespace structure. Types, generated resources and designer-created controls must resolve exactly as before, so the solution still builds and the forms still load their images.

In the `BaseWellOptions` designer file, the partial class is declared in `Sellezo.PyroSmart.Gui.Base`. `InitializeComponent` builds the three `WellDropDownList` cells through their fully qualified `Sellezo.PyroSmart.Gui.Base` name. It loads its background through `global::Sellezo.PyroSmart.Gui.Base.Properties.Resources.well`. Once the code-behind half of `BaseWellOptions` and the `WellDropDownList` type move to `PririRa.Gui.Base`, these qualified references stop resolving. The partial halves would also split across two namespaces. So I rename the root prefix and leave everything after it alone: `PririRa.Gui.Base`, `PririRa.Gui.Base.WellDropDownList`, and `global::PririRa.Gui.Base.Properties.Resources.well`.

I could shorten the qualified names or add using directives. I don't, because the designer regenerates those lines in this fully qualified form, and a straight prefix substitution keeps the edit mechanical and easy to review. The `Properties.Resources` reference depends on the generated resources class living in `PririRa.Gui.Base.Properties`. That probably means the project's root namespace and the Resources.Designer file need to change too, and I still need to check them. Other files in the same assembly change the same way, such as the zoom control and the overview base, as do dependent assemblies like the SQA GUI. Any remaining `Sellezo.PyroSmart` string, for example in .resx type names or project settings, still needs a search. The test is a clean build plus opening the form at runtime to confirm the `well` background image and the drop-down cells load.